The wizard element types that build display text, such as protocol type names, storage labels, configuration mode labels and interface placeholders, pass `typeof(Communications)` to `MultiLanguageString`. Inside the `Siemens.Welrator.Evvaza.Communications...` namespace, the simple name `Communications` no longer reliably points at the resource class that holds these strings. The wizard code needs to build again, and each connection type should once more show its localized label (TCP, ISO-on-TCP, ISO, FDL, UDP) in the wizard, taken from the correct resource set. What users see should not change.

The display property switches on `WizardConnectionType`. For TCP, ISOonTCP, ISO, FDL and UDP it returns `new MultiLanguageString(key, typeof(Communications)).ToString()`. For a configured connection it does the same after matching the connection point's object type name with `Contains` on "TcpConnectionPoint", "IsoOnTcpConnectionPoint" and similar names. If nothing matches, it returns an empty string. The keys and the branches are correct. What is wrong is the type argument.

The file sits in `Siemens.Welrator.Evvaza.Communications.WizardBase.ElementTypes`. Because of that, C# lookup for the bare identifier `Communications` walks outward through the enclosing namespaces and probably finds the `Communications` namespace segment before it finds the resource class. It then reports a namespace used as a type, or binds to the wrong symbol. The resource class most likely lives under a `Resources` namespace. Writing `Resources.Communications` tells the compiler exactly which one is meant.

I could add a using alias at the top of the file, or write the fully qualified name out each time. An alias is tidy, but it would have to be repeated in every affected file. It would also hide the qualification from anyone reading a single call. The full name is long and noisy across ten call sites. The short `Resources.Communications` qualifier is clear enough and resolves the same way in every file under this namespace. I'll apply it the same way in the storage element, the configuration-mode element and the interface element, which have the same problem with `STORAGE_NEW_DB`, `UseProgrammableMode`/`UseConfiguredMode` and the `PP_Interface_*` keys. In the wizard service, several calls lose their named arguments: `RemovePlcEventHandler`, `InstallPlcEventHandler`, `NotificationServiceClient.Add`, `CreateDataObject` and the `OnLocalBlockConnectionPointDataChanged` calls. Some of those parameter names probably don't match the real signatures. That needs checking call by call, not assuming.

Only the type used for resource lookup changes. The resource keys, the order of the `Contains` checks, the empty-string fallback for a configured connection without a service, and the `default` branch all stay as they are. The static `MultiLanguageString` fields in the interface element are built when the type initializes. If the qualified type is wrong, that surfaces as an exception on first use, so it is worth confirming `Resources.Communications` really exposes these keys.

A test should create an element for each fixed connection type and check that the returned text is non-empty and equals the resource value for its key. It should also check that a configured connection built with the single-argument constructor returns an empty string. A similar check for the storage "new DB" label and both configuration-mode labels would catch the same resolution mistake in those files.